The script that drives the game from a text file can tap buttons, click, type and wait, but it cannot show what the player actually reads on screen. A run gives no record of a story page, a message window or a name prompt, and no sign that a click landed on a button the game had turned off. The script should have a command that logs the text the player sees under an object. The click log should also say when the button is disabled, so that scripted runs of the prologue and name entry can be checked from their logs alone.

At present the line reader accepts `wait`, `click`, `type`, and `<object> <message>`, and warns on anything else. `Click` finds the object by `Named`, logs "GameStart: click " and the name, then sends `OnClick`. Nothing in the log says what the screen shows. It also does not say whether the click could have done anything. When the name field is empty, the decide button is turned off, and a click on it looks the same in the log as a real one.

I'm adding a `look <object>` command and a public `Look` method next to `TypeText`. Like the others, it returns false when the name is not found. It walks `GetComponentsInChildren<UILabel>()` and logs each label's name and text. I use the default overload, without `true`, so inactive labels are skipped. That keeps the log to what is actually shown, which is the whole point, since hidden labels probably hold stale or template text. The dispatcher needs a `look` branch placed before the `last > 0` fallback, because that branch would otherwise read "look X" as sending message X to an object named "look". The warning text also has to list the new form.

For the click, I check the button by walking `UIButton` components including inactive ones and looking at the first. If it is not `isEnabled`, I append "(the button is off)". The message still goes out either way, because the script should act as a touch does and let the game decide. The log only records the state.

Tests probably exercise the name-entry path. An empty name leaves `Button_type1` disabled and sends no `login/Entry`. Typing a name then gets through. Tests should pin down that a disabled button stays disabled after the click, and that story pages read as expected.